The BOM business layer's GetBOMDetails operation has no test covering it. We need a test that proves it returns the lines of a given item's bill of materials. Each line should carry the parent item code, line number, component code, required quantity and unit-of-measure name. Without this, a regression in the query, such as picking up a nested BOM's lines or losing the UOM name, would go unnoticed.

The test class already has helpers for setting up BOMs: SetUp, NoneRows, NewBOM, Save, and Criteria. Other tests such as InputItemCalculationBasedOnBomGivesTheInputsForTheOutputQuantity call into Program.Run with a login from TestDatabase. GetBOMDetails probably joins the BOM lines to process, SKU, pack and UOM tables. Items in the fixture probably have no purchase UOM set, and the lines probably point at -1 placeholder keys. If either is true, an inner join would drop the rows. So before saving, I set PURCHASEUOMID to 1301 for items 1301 through 1304. I also insert 'NA' rows with id -1 into MPROCESS, MSKU, MPACK and MUOM, using ON CONFLICT DO NOTHING so a row that already exists does no harm. Whether the query really needs each of these still needs a look at its SQL, but seeding them keeps the test from failing for reasons unrelated to what it checks.

To make the item filter meaningful, I save two BOMs. One is a sub-BOM for 1302 with component 1304. The other is for 1301 with components 1302 and 1303. I then ask for ItemId 1301 with paging "0" and "10". The test should pin down that only 1301's two lines come back, once sorted by SlNo, not 1302's nested line. It should also check that the codes, quantities 2 and 5, and the "Numbers" UOM name come through in the DTO. I compare a composed string per line so one assertion covers every field.